The service screens (BASE_SERVICE and others) decide which Appodeal ad to show using bare numbers, 128 and 3. Nobody reading the code can tell which ad formats those are. The ad calls should say plainly that they mean a rewarded video, with an interstitial as the fallback. The behavior for players must not change.

In BASE_SERVICE, a non-premium player triggers the ad branch. It calls Appodeal.canShow(128), shows 128 if that returns true, and otherwise shows 3 without checking canShow. WASH_SERVICE_, DPS_SERVICE_, BENZIN_SERVICE and SLEEP_SERVICE contain the same literals. RACING_MANAGMENT hides 128 behind a private NON_SKIPPABLE_VIDEO_AD constant. That name probably no longer matches what the SDK calls the format.

I plan to use the SDK's own Appodeal.REWARDED_VIDEO and Appodeal.INTERSTITIAL everywhere, not add more local constants. That gives one source of truth, and the local constant in RACING_MANAGMENT becomes redundant, so I remove it. Before swapping, I still need to confirm that those SDK fields really equal 128 and 3 in the Appodeal version we ship. If they don't, this turns into a behavior change rather than a rename. I keep the premium check, the random gating in the other services and the unchecked fallback show as they are, and I update the comments to name the formats. A test should pin down the constant values and confirm that the fallback path still shows the interstitial.